TabControl always renders twice on its first pass, even with no panels, because a forced refresh after the first render duplicates what panel registration already does. The tab strip and mobile accordion should still list every declared panel exactly once, without the redundant render.

Right now the first render builds the strip before any TabItem has registered, because panels add themselves through the cascaded TabControl while the child content renders. OnAfterRender covers this by calling StateHasChanged when firstRender is true. AddPanel, per its comment, already asks for a render when a panel is added after the first render, so there are two ways to reach the same refresh, and the forced one runs even when nothing registered. I'd rather have one mechanism: each new panel requests its own render. The Contains check still stops duplicates in the strip and accordion. I need to confirm that the render request in AddPanel fires during the initial child pass and is not limited to panels that arrive later. Otherwise I have to widen that condition before I drop the hook.

Once that's settled, I remove the OnAfterRender override and rewrite the AddPanel summary to describe the ordering. ValidationMessage gets the same one-path cleanup, with the subscription handled in OnParametersSet alone. Tests should check that statically declared panels appear once each in both strip and accordion after the initial render, and that a panel added later also shows up. A control with no panels should not re-render.